When a call-performance file is pulled off the phone and saved, the save dialog offers no name. The LJ parser tells 2G_CALL and 3G_CALL files apart by saved name, so it should default to the phone file's name. Also, a successfully closed file should not be closed a second time during cleanup.

After the FSAC open, the code closes the phone file with OPCODE=004A. It treats the close as successful when AnsP2K is 6, or when AnsP2K is 8 and HexOut is "00". The success branch is empty, so ExitClean stays as it was. The Finally block probably reads ExitClean and issues a second close, sending a redundant close to the phone. I'll set ExitClean to False in the success branch. I'm not moving the close into Finally, because the explicit close is what reports failure through ExitWithError. I still need to check how Finally uses the flag.

Separately, the SaveFileDialog sets DefaultExt to ".cpb" but leaves FileName blank. A user who types an arbitrary name breaks the LJ parser's 2G/3G detection. So I'll prefill FileName with IO.Path.GetFileNameWithoutExtension(Filename) and let DefaultExt add ".cpb". If Filename contains a phone path with "/" separators, GetFileNameWithoutExtension still strips the directory part. A test should confirm that the dialog suggests the bare phone name and that only one close command goes to the phone after a successful close.